When a scheduled task has an occurrence moved to another time, for example a daily 06:30 run moved to 07:30, the moved run is not cleared from the task's upcoming-run list once it has run. After that the task no longer advances to the correct next run. A later moved occurrence, or one whose move has been cancelled, may also be mishandled. After each run, a daily task with moved occurrences should go on to the next day's run: at the moved time where a move applies, and at the normal time where it does not or where the move was removed.

Today `ComputeNextStartDate` finds the trigger exception whose `ExceptionDateTime` matches the computed `m_NextStartDateTime`. It stores the instance in `m_NextScheduledInstances` under that computed time. Only afterwards, for a `Moved` exception, does it shift `m_NextStartDateTime` to `UserDateTime`. So the task runs at the user's time, but its instance is keyed at the original time. The other two places that fill the list, the loop that calls `AddScheduledInstance(startDT, ...)` and the search that adds `dt` directly "so the next search starts after them", also key every instance by the computed time.

I believe that is the cause. After a run, `CleanTaskInstance` probably looks the instance up by `m_NextStartDateTime`, which for a moved run is the user time. No entry exists under that key, so the entry under the computed time stays behind. Because later searches start after the entries already stored, the leftover probably also confuses what is picked as the next run.

I could keep the computed-time keys and teach the cleanup to search by value. But then the list's sort order would not be the order runs actually happen in, and every caller that reads keys as run times would need the same care. The better fix is to key a moved instance by the time it will really run. In `ComputeNextStartDate` I apply the `Moved` shift first and then call `AddScheduledInstance(m_NextStartDateTime, ...)`. In the loop and in the search I pass `UserDateTime` when the exception is `Moved`, and the computed time otherwise. Cancelled or other exception types keep their computed key.

That breaks one existing assumption. The code that drops a scheduled exception finds the affected instance by its trigger exception, then removes it with `Remove(taskInstanceBO.ScheduledDateTime)`. For a moved run the key is no longer `ScheduledDateTime`, so it would miss. I switch to `IndexOfValue` and `RemoveAt`. `isNextStartDateTime` must compare `m_NextStartDateTime` against the actual key at that index, since that key is the moved time when the run was the next one. After the exception is cleared, the instance is re-added under `ScheduledDateTime`, which is correct because it runs at its normal time again. I am relying on the instance found there being a value in `m_NextScheduledInstances`, so `IndexOfValue` cannot return -1. That deserves a check. I should also check whether a move onto a time already present as a key can happen, because `Add` would then collide.

The regression test should build a daily trigger starting a few days back, with three moves of one hour: one at the next 06:30, one two days later, one three days later. It first asserts that `NextStartDateTime` is the next run plus one hour, so the initial computation honours the move. Then it removes the third exception and calls `UpdateStartDateTime` five times. The runs should be the next day at the normal time, the second moved run an hour late, the normal time on the day whose move was removed, and the following two days at the normal time.

That sequence pins down three things. Moved runs are cleaned up after running and do not stall the schedule. A moved run found by the later search lands at its user time. Removing a move puts that day back at its computed time, which exercises the lookup by value.